The HSN summary spreads each invoice's header taxable value and GST across its HSN/rate groups, but it weights that split by each line's GST amount only. Zero-rated or nil-GST lines get no share of the taxable value, so the per-HSN taxable figures come out wrong. The taxable value should be split according to each line's actual taxable amount, for both purchases and sales/notes.

Right now the purchase grouping fills TaxableValue with g.Sum(x => x.GSTAmount). The only weight handed to AllocateHeader is that GST sum per (HSNCode, GSTRate) key. The sales/notes path is the same: items.Select(x => ((x.Code, x.Rate), x.Gst)). So the GST sum is the single weight for splitting both invTaxable and invGstAmt. A line at 0 % then receives none of the header taxable value. Lines at different rates also receive taxable value in proportion to their tax, not to their base. I plan to compute the line taxable as Amount minus GSTAmount and group it next to the GST sum. AllocateHeader then takes a (key, taxable, gst) tuple, so taxable and GST can each be split by their own weights. AllocateHeader's signature and its body are probably in a shared helper that still needs changing. The sales-side caller and the credit/debit-note lineGst tuples also need to pass a taxable figure. For the account notes that figure is TaxableAmount. The invoice-with-no-items branch keeps booking its header totals as before. I still need to decide how AllocateHeader behaves when every taxable weight is zero. A test should check that a bill mixing 5 % and 18 % lines reports per-HSN taxable values that match the line bases.